The scene builder has no way to make the story missions' areas. There is only the single CeresFind area, so a story encounter such as Sleeping Beauty, the wreck beacon with its cruiser and cryotube, has no scene it can be played in. It also has no map body the player can set a course to. Story areas should be built like any other area, with combat, the fleet and the camera rig, plus their own objects and scripts wired up. The player's fleet in an area must also sit under a "Fleets" object, so that missions can find it to pay out their rewards.

Today the builder lists its scenes in Levels, ending with "StationTrade". For an area scene it adds the Combat, Fleet and CameraRig parts and then calls WireArea. The Fleet part roots the PlayerFleet object, tagged PlayerFleet, at the top of the hierarchy. Its children are the formation camera, the background, the reserves, the captains, the modules, the inventory and the four DragFormation formations. Nothing in this layout knows about story missions. The only map body is Ceres, which leads to CeresFind.

I want each story area to be a scene of its own, named after its mission's area. The first is "SleepingBeautyArea", and it goes into Levels. The map bodies file gets a matching Body at 130 on the x axis, so the course window can reach it. The story content lives in a separate partial, Scenes.Story.cs. It holds the SleepingBeauty things (beacon, message window, wrecked cruiser, gravity hole) and WireSleepingBeauty, which registers the mission and points SleepingBeautyCtrl at the placed objects. Keeping it in a partial leaves this file generic. Adding an area should mean adding one entry, not new branches scattered through the build method.

To pull the story in, I put a check inside the area branch: if StoryArea(scene) returns something, I add StoryShared and that area's things next to Combat, Fleet and CameraRig. I could have given story areas their own case in the switch. That would duplicate the area parts and risk the two drifting apart. A null check inside the existing branch means CeresFind and the other areas build exactly as before, apart from the new Fleets parent. StoryArea is called twice there. That is cheap, and it keeps the code readable.

The wiring needs two hooks. WireStory(scene) runs inside the Combat block, right after WireArea, because it places objects that depend on the area being set up. WireStoryScripts(scene) runs earlier, before WireMenu. My thinking is that the encounter scripts under "Encounters" have to be attached before the later wiring steps read them. Each of these should probably return early for scenes with no story area. I still need to confirm that in the story partial, because WireStoryScripts is called for every scene, menus included.

The fleet move is needed for the rewards. MissionScript.AwardPlayer pays the fleet it finds under "Fleets", so PlayerFleet has to be a child of a "Fleets" object, and I tag that object "Fleets". Every Fleet path gets the prefix. The PlayerFleet tag stays on the fleet itself, so SolarSystemGui's toggle by tag still works. Two things still need a look: whether WireFleet or anything else finds the fleet by its full path "PlayerFleet/...", and whether the "Fleets" tag exists in the project's tag list. Both would break quietly if missed.

A test should pin down several things. Building "SleepingBeautyArea" gives Fleets/PlayerFleet with all four formations, plus the beacon, the Wreck message window, the cruiser and the gravity hole. The cruiser sits at z 900 with gravity off, and the gravity hole sits at x 2000. SleepingBeautyCtrl has every reference set, and sleepingBSalvage's MissionTrans points to the encounter. Building CeresFind still gives the same parts as before, apart from the new Fleets parent, and no story objects.